The graph routine that draws the selected series uses a cryptic local named `lft` to hold the log entry type it filters on. Anyone reading the series switch or the two loops over `logEntries` has to work out what that name means. The variable should get a descriptive name so that the code explains itself. This is part of a wider readability cleanup across the project. The graph must behave exactly as it does today: same titles, same series mapping, same counts and values.

Right now the routine resets the zoom with `gr.ZoomNormal()`. It then sets a local `lft` to `ELogEntryTypes.STAGE` and switches on `cbSeries.SelectedIndex`. That switch picks one of STAGE, DAILY_STAGE, DISCHARGE, DAILY_VOLUME or BATTERY_VOLTAGE and sets the matching `gr.Title.Text`. An index of -1 falls through and keeps the Stage default. The local is then compared against `logEntries[...].Type` twice: once to count the matching entries, and again to fill `xval` and `yval` with `Time` and `Reading`. The name `lft` says nothing about any of this.

I'll rename it to `entryType` everywhere it is used: the declaration, the five case assignments, and both comparisons. Nothing else in the method changes. The enum values, titles, default and loop structure all stay as they are. I could pull the switch out into a lookup table or a helper, and the parallel title and type assignments do hint at that. But this is meant to be a pure rename, in step with the similar renames elsewhere such as `t` to `gatePositionThread` and `menuItem1` to `menuTools`. Restructuring would mix a behaviour risk into a cosmetic change.

The local is scoped to this method, so no other code depends on it. The only thing to check is that every occurrence is renamed, otherwise the code won't compile. A test should confirm that each combo index still produces the same title and plots only entries of the matching type. It should also confirm that index -1 still plots Stage data.